When the source is a Postgres engine, any active array column in a table must force the Insert load mode. Today that check casts each column's data type to one concrete data-type class first. A column whose type is anything else makes the cast fail, so table preparation breaks instead of choosing a load mode. The check should work for any column data type. Table preparation should also be callable from inside the assembly, so tests can drive it directly. The per-slice load options should stay as they are, just easier to read.

Inside `PrepareTablesAsync`, when the source database is a Postgres engine, the planner checks whether any active column of the filtered table is an array. If one is, it switches `loadMode` to `LoadMode.Insert`. The check reaches the column type by casting `column.OriginalColumn.DataType` to `ColumnDataTypeDef` and comparing against `ColumnType.Array`. That cast is the weak spot. It assumes every column's data type is that one concrete class. A column whose data type is any other implementation throws, and the whole table run fails just to answer a yes/no question.

The `DataType` value itself probably exposes `ColumnType` directly. I will read it from there and compare against `ColumnType.ARRAY`, which is probably what the enum member is called now; I still need to confirm that name against the enum. This removes the cast without adding a type test. I do not want `as` with a null check or a pattern match here. That would quietly treat unknown data-type classes as "not an array", which could hide a real array column and pick the wrong load mode.

The load options for each slice are built by creating an empty `TableLoadOptions` and then assigning about a dozen properties one by one, with the method calls mixed in among them. I will move every plain property into an object initializer: the names, config name, column mappings, comparison options, selected, excluded and extra columns, load mode, policy, and the staging and error SQL. `SetCommandFilter`, `SetClearBeforeLoad` and `SetUseBulkCopy` are methods, not properties, so they stay as calls after the initializer.

This changes ordering. `SetCommandFilter(CommandFilterType.All)` used to run before `ColumnMappings` and the other properties were set; now it runs after all of them. Likewise, `Policy`, `StagingTable` and `ErrorTable` are now set before `SetClearBeforeLoad` and `SetUseBulkCopy` rather than after. I need to check that none of these setters reads or resets the properties, because then the new order would matter.

The `SkipLoadScripts` behaviour has to stay exact. When it is set, both `StagingTable` and `ErrorTable` are null. Otherwise they come from `SqlToRunBeforeLoad` and `SqlToRunAfterLoad` on the primary database, using the target name and target table columns. The comment explaining that goes into the initializer with the expressions. `ExcludedColumns` is still the selected source columns mapped through `GetTargetNameOf`. `ExtraColumns` is still the names of the target table's unique indexes.

I am also making `PrepareTablesAsync` internal instead of private. Tests can then call it with a chosen `attachAll`, name list and `TableSelection`, rather than going through the whole planner entry point. Other parts of this partial class are changing alongside, including `offset` becoming `ulong` and new stats and dependency helpers. I should check that nothing calling `PrepareTablesAsync` relies on it being private.

A test should pin down several cases. A Postgres source table with an active array column gets Insert. The same table on a non-Postgres source keeps the mode it had before. A Postgres table without array columns is unaffected. A column whose data type is not a `ColumnDataTypeDef` no longer throws. Finally, the built load options are checked with `SkipLoadScripts` both on and off, so the two SQL fields and the mapped column lists come out as before.